The event and profile result lists page incorrectly. The "next page" button sometimes shows when no more results exist, and sometimes hides when they do. A fresh list, such as reopening the blog or running a new search, can open on a stale page instead of page one. Paging should reflect what actually remains, and every new list should start at its first page.

In BlogEvents, the fill loop raises pageUp once iterator3 reaches events.Length. The current test is eventID.Length > events.Length, and it compares the total count against the slot count. Because eventsDataString ends with ';', the Split leaves a trailing empty entry, so the total is off by one. The test also says nothing about whether anything follows the current position. With two slots and four results, the last page still shows "next". I'll base the check on what comes after the current item instead: iterator1 + 1 < eventID.Length and eventID[iterator1 + 1] is non-empty. The same rule goes into SplitList and SplitEvents.

The stale page comes from TempStoreData.page outliving the list that set it. When BlogEvents parses fresh data, I'll clear page so the blog reopens at the start. ListEvents and SearchProfilesDB need the same reset when they load new results. Tests should use exactly twice as many results as a page holds. The last page should show both items with pageUp hidden, and reloading or searching again should bring back page one.